The `IRevBatchJob` interop interface exposes `Info` as read-only and offers no indexer for its checks. Callers therefore cannot assign batch job info, and must call `get_RevCheck(i)` instead of writing `job[i]`. Both should be usable directly from C#.

Today `IRevBatchJob` declares `Count`, a get-only `Info`, `RegisteredResource` with get and set, and the method `get_RevCheck(int Index)`. Code that needs to replace a job's `IRevBatchJobInfo` cannot compile against it. Code that walks the checks by index has to use the accessor-style method. I am adding a `this[int Index]` indexer that returns `IRevCheck`, marshalled as an interface. I am also giving `Info` a setter with `[param: In, MarshalAs(UnmanagedType.Interface)]`, which mirrors how `RegisteredResource` is declared.

I am keeping `get_RevCheck` so existing callers still work. Member order in a ComImport interface determines vtable slots, so where I place the indexer relative to `get_RevCheck` needs a careful check against the real COM layout. The implementing class must add matching explicit extern members for the indexer and the `Info` setter. A test should read a check both through the indexer and through `get_RevCheck` and get the same object for the same index. It should also set `Info` and read back the value that was assigned.